Backup and purge on the database restore page are broken. A downloaded backup does not hold the tables' rows, cannot be restored, and its file name contains characters that make a poor or invalid file name. Text columns can make the backup fail, quotes in data are not escaped, empty strings become NULL, and dates come out in a form MySQL will not read back. The size limit check also reads the wrong figure. Purging by date should delete every row dated on or before the chosen day. We need backups that restore tables to how they were.

The backup handler loops over the ticked tables, and for each one it fills dt2 from information_schema.columns. So dt2 holds column names, not data. The INSERT loop then writes one "row" per column name instead of one per stored row. Around that, DROP TABLE IF EXISTS is written only when dt2 has rows, and it comes after the CREATE text. Then a comma-joined list of dt4 values is appended with a stray ")". At the end, sb.Remove(sb.Length - 3, 1) cuts a character out of the last statement. The result can't be restored. The fix is to fill dt2 with "select * from" the escaped, back-quoted table name, and to write a fixed header for each table. That header is the comment line, then DROP TABLE IF EXISTS, then the create statement, so an empty table still gets recreated. I also need to check which column of dt5 actually carries the definition for the query that fills it, because the code should read position 0 rather than 1.

The value rendering has several faults. A NULL is detected by ToString() being empty, which turns real empty strings into NULL. Checking for DBNull fixes that. The date branch also covers char, varchar and all the text types, so any text that isn't a date throws in Convert.ToDateTime and the whole backup falls into the catch. I'll keep only datetime, date and timestamp there. I'll format them as yyyy-MM-dd HH:mm:ss, since MM/dd/yyyy with a 12-hour hh is neither MySQL's literal format nor unambiguous. Time and year then drop to the general branch as quoted text, which MySQL accepts. Every other value goes through MySqlHelper.EscapeString, so a name like O'Brien doesn't end the literal early.

The size guard adds dt3.Rows[0][2] to Kbyte and stops once it passes 10. The figure I want is the raw data_length + index_length in bytes. I'll take dt3.Rows[0][0] and divide by 1048576, so the limit works in megabytes. The exact column order of that select is worth another look while I'm there.

The Content-Disposition header builds the file name from DateTime.Now's default string, which has spaces, slashes and colons. A fixed yyyyMMdd_HHmmss stamp gives a clean name that sorts in order. The connection should also be closed before Response.End and in the catch, so neither path leaves it open.

For purge, sPurgeDate is whatever the user typed, escaped but not parsed. So "12/31/2099" is compared as-is against date columns. Passing it through clsCommon.ToDate and adding " 23:59:59" makes the bound a real date at the end of that day. Rows stamped during the chosen day are then deleted too, which matches "on or before". I still need to confirm what format ToDate returns and how it copes with empty input.

Tests should drive the page end to end. For a backup of att_log and audit_trail_log, check a file name of eight digits, underscore, six digits. Check that DROP TABLE IF EXISTS att_log comes right before its CREATE TABLE. Check INSERT lines with real rows and dates in yyyy-MM-dd HH:mm:ss, a literal NULL, an escaped O\'Brien, and no section for an unticked table. A round trip should also pass: back up audit_trail_log, purge it with a far-future date, confirm no INSERT lines remain, restore the saved file, and expect the same INSERT lines back. The test browser needs to expose the response headers and support a multipart upload for that.